The `CreateDate` column on the data objects maps `create_date` with AutoSync.OnInsert, but it is not marked as database-generated. As a result, the date set in code is still sent on insert. The database should supply the create date, and the stored value should come back into the object after the insert.

Right now `CreateDate` is mapped to `create_date` as a non-nullable `datetime` with UpdateCheck.Never and AutoSync.OnInsert. AutoSync only re-reads the column after the insert. Without IsDbGenerated, LINQ to SQL treats the property as an ordinary member and writes whatever the object holds into the INSERT. For an unset DateTime that is DateTime.MinValue, which a `datetime` column rejects. If code did set it, the app clock wins and the database default never applies. The existing comment claims the database value wins, which only holds if the column is excluded from the insert.

Adding IsDbGenerated = true makes the mapping leave the column out of the INSERT and read it back, and AutoSync.OnInsert stays as it is. The same mapping exists on the other CreateDate declaration, so both need the flag, and I'll reword the comment here. This probably relies on `create_date` having a default in the database, which I still need to confirm. A test should insert with CreateDate unset and check that the object then holds the value the database stored.